When a soft block carrying an item is erased in the map editor and the erase is then undone, the restored block should come back exactly as it was: the same block, the same item type and the same item-exclude flag. No test covers this today, so the editor could quietly drop item data on undo and nothing would catch it.

The scenario needs a real sequence of editor input. I place SOFT_BLOCK_1 at CELL_2_3. I toggle the eraser on and off, then click the cell again. I set ITEM_SELECTOR to FIRE_UP and press ITEM_EXCLUDE, switch the eraser on, and erase the cell. Last, I press Z to undo. Re-clicking the cell after toggling the eraser is probably what attaches the item settings to the block, though I still need to confirm that against the editor code. The worry is that undo may restore only the object type and lose the item fields that live on the map object info.

The test runs the same input twice on one map file (map_02.json in a fresh save folder). The first run stops at frame 35, before the undo key, and checks that nothing is placed. That proves the erase really happened. The second run goes to frame 40 and checks three things at (2,1,3): the placed string is SOFT_BLOCK_A_1, itemType is ItemTypedef.TYPE.FIRE_UP, and mapObjParams.isItemExclude is true. I reuse the existing run, placed, click and key helpers, so no other file needs to change.